When a data-access or business method fails, the exception that reaches callers and logs holds only the failing code's stack trace as its message. The original error text and the original exception are gone, so people cannot tell what went wrong. Wrapped errors should carry the real message and keep the original exception attached.

Each catch block in this data-access manager in PlatformDataAccess.DataAccessMgr does the same thing: it catches Exception and throws a new Exception built from exception.StackTrace. That puts the stack text into Message and drops everything else, including the original message, the exception type and any inner chain. A log entry or UI message ends up showing a wall of frames with no explanation. The same pattern appears in the PlatformBusiness.Business classes and in the other data-access managers, so I want one consistent fix everywhere. I could simply rethrow with "throw;", which would be simplest and would keep the type. But callers may depend on getting a plain Exception out of these layers, so I keep the wrapper and change only what goes into it. The new exception uses exception.Message and takes the original as InnerException, which keeps the stack trace reachable. The finally blocks that close connections stay as they are.

Where a catch for SqlException maps to ERPExceptionlog.DbException, I leave it alone, and only the general catch changes. Anything that parsed the message as a stack trace probably needs a look. A test should force a failure and check that the thrown exception's Message equals the original message and that InnerException is the original exception.